For distributions using the DINEN13032 flux computation, PartialFluxes does not give the flux up to each polar angle. Its last entry falls short of TotalFlux, and derived values such as DownwardFluxFraction come out wrong, e.g. not 0.5 for a uniform source. Each entry should reach exactly up to its own angle.

Today PartialFluxes is a plain running sum: entry i adds up ZonalFluxes for every zone before row i. That is correct when a zone lies between two rows. Under DINEN13032, though, zones are centred on their rows, and the first and last zones end at their own rows. Row i then sits in the middle of its own zone, so the plain sum stops half a zone short. At the last row it leaves out the whole last zone, which is why the current test has to add ZonalFluxes.Last() to match the total.

When System.FluxComputation is DINEN13032, I'll build each step from half of the previous zone plus half of the current one. The first zone counts in full, because it ends at row 0. The last zone also counts in full, so the final entry equals the total. With zones 10, 20, 30 this gives 0, 20, 60, and I'll put that example in the comment. The other computation keeps the existing sum.

The tests should check that PartialFluxes.Last() equals the isotropic total without any correction. They should also check that DownwardFluxFraction is 0.5 for a uniform source under DINEN13032.